Opening a chest pays out more coins than it shows. The pop-up shows a chest amount, but each coin that flies to the coin icon adds one more coin when it lands. The saved coin total and the in-game count end up a few coins higher than the shown amount. A chest should pay exactly the amount it shows. The flying coins should only be a visual effect, and the display should still refresh when they land.

When a Coin lands, it plays "plop01", clears plop, and then does more: it reads PlayerPrefs "coins", adds one, bumps gControl.gameCoins by one, writes the value back and calls UpdateCoins. The chest amount is probably already credited where the chest is opened. So every flying coin counts twice. A chest spawns three coins, which is why the current test only checks that the total falls somewhere in 11 to 23, three above the 8 to 20 shown. One fix would be to credit nothing at the chest and let the coins carry the value. That does not work here, because only three coins fly for any amount. So I keep the credit at the source and make Coin a visual only. It keeps the sound and the UpdateCoins call, so the icon still refreshes when coins arrive.

Other things shift with this. Card effects that send a coin flying stop granting a stray coin. The life-refill drag in the cards tests should leave coins at 0, not 1. Paladin01 now takes all 100 coins, so its grant becomes -100, not -99. The chest test should record coins before the click and read the amount from the coinIco text, expecting 8 to 20. After the wait it should pin the PlayerPrefs total to before plus amount, gameCoins to amount, and the CoinIco display to gameCoins.